The order-item replacement grid sets its owner-drawn areas with an unexplained number cast to the enum, and so does the invoice order-item grid. Readers can't tell which areas are custom-drawn. The setting should name its areas plainly, and on-screen drawing must stay exactly the same.

Right now grdOrderItemReplacement gets OwnerDrawnAreas from the literal 192 cast to GridEXOwnerDrawnArea. It works, but nothing in the code says which parts of the grid are owner-drawn. Anyone touching the drawing code has to look up the enum's bit values to find out. The sibling grdSnappInvoiceOrderItem does the same thing with the fully qualified cast, so I'll fix both together. I'm writing the value as the combined flags Cells | RowHeaders. That is better than a comment or a local constant, because a comment can drift from the value and a constant still hides the meaning behind a name I made up. The enum members document themselves.

The one real risk is changing behaviour by accident. I still need to check the Janus enum definition to confirm that Cells and RowHeaders together equal 192 and that no other bit is set. Otherwise some area would stop or start being custom-drawn. A small check that the new expression equals (GridEXOwnerDrawnArea)192 would pin this down for both grids. Any owner-draw handlers on these grids probably depend on cells and row headers still being routed to them.